After a reload check that finds nothing changed, the ConfigurationsManager lock file is left in place, so the next check has to wait for it with nothing to clear it. The lock should be released whether or not anything changed. In the account list, existing accounts' id, name and key fields should stay readable and selectable without being editable, the action button should be usable for them, and selecting an account should show its assemblies.

The reload method sets isUnchanged and removes "ConfigurationsManager.lock" through TaskRegistrar.RemoveFileQuietly only when isUnchanged is false. On the unchanged path the file stays behind, and the next call waits on it (TaskRegistrar counts that wait in seconds) with nothing left to remove it. That causes a stall, not a design choice. I could add another cleanup step on the unchanged branch. Removing the file unconditionally before returning isUnchanged is simpler, and it matches what the lock is for. A test should run the check twice with no changes between runs. The second run must not wait, and the lock file must be gone after each one.

In the selection handler, existing accounts currently get their id, name and key boxes disabled, which greys them out and blocks copying. Making them ReadOnly when the account has an id keeps the same editing rule and leaves the text selectable. New accounts with no id still get editable fields. I also set the action button's Enabled along with Visible, so an earlier disable cannot leave a visible but dead button. The handler should display the account's assemblies, not its details. I still need to check that the assemblies routine accepts null for the add-new entry, since data can be null there.